The F22010 screen test only checks that the planned item is moved and the transfer is posted. It never covers what happens when the operator then closes the screen and chooses to end the document. We want the test to confirm that the warehouse document is marked as realized, so a regression in finishing the document would be caught.

Today the F22010 test opens form 110 and confirms the in-progress prompt with _BtnOK. It then scans A-01-01, the quantity 5 and the goods ZB1, and clicks _BtnPresun. It checks the displayed texts, the 22265 record with typ/stav "T R" pointing at wms_doklad 1110, pocet_real 5 on 9101, and the realizuj change for 825. The document header itself (class 22264, record 1110) is never looked at, so closing the screen and finishing the document goes untested.

I would extend this test rather than write a new one. Its steps already leave document 1110 in exactly the state where ending makes sense, and a separate test would repeat the whole scan sequence. So I add two more steps to Open: close the form, then answer "Ukončit" in the dialog that follows. After that I assert that 22264/1110 has stav "R". The answer text has to match the dialog's option exactly. I still need to check how Answer behaves when that dialog doesn't appear, so that a missing prompt makes the test fail rather than pass quietly. I also rename the test to say that it ends the document. No production code should need to change, though that depends on the end flow already setting "R".